The staff test class ends with a test about superfans rather than staff. It unlocks and ranks up a superfan with tokens through its popups, checks a maximum-health value from the superfan template, then checks the HR hub's pending counts. It depends on superfan tuning and level-10 slot layout, so it can fail for reasons unrelated to staff. The staff suite should cover only staff hiring and firing behaviour, and this test should come out of it.

The last test in StaffTests starts at the top level and adds 2 LordOfTheSeth tokens. It closes the unlock popup and waits up to 50 steps for the superfan to unlock. It then adds 3 more tokens, closes the rank-up popup and waits for rank 1. It asserts that the template's rank entry has a maximumHealth of 150. Finally it opens the HR hub from the inventory tray and asserts that both notification containers are active, with "3" open staff jobs and "2" superfan news items. Each of these numbers is tuning data: token thresholds, health per rank, and how many staff slots exist at level 10. None of it is about staff behaviour, which the rest of the class tests through the security staff list and popups.

I could loosen the assertions so they are not hard-coded literals. The test would still sit in the wrong suite, though, and still be mostly a superfan flow. If superfan unlock and rank-up coverage is wanted, it probably belongs in its own test class, and I am not adding that here. So I delete the method, along with the blank line before it, and the class closes right after the preceding security-staff test.

Nothing else has to change for this. Still, I should check whether the superfan-related types, the HR hub view and the inventory tray view are still referenced elsewhere in the file. If not, some using directives may go unused. The remaining staff tests should keep passing unchanged, and no new behaviour needs pinning.